The dashboard API address is hard-coded. That makes it impossible to point the client at a staging or local server without rebuilding. The address should be overridable at runtime through an environment variable, and today's default should stay when the variable is unset, so testing against another backend is easy.

ApiClient holds the dashboard base as a private const string, and every call builds on it. PlaylistService probably doesn't go through it at all, because it carries its own full const URL to get-playlist-orientation-ping-hash.php. Changing the const alone would leave that path hitting the old host. I'll keep the current value as the default and expose ApiBase as an internal static property that reads ICE_API_BASE on every access. Reading it each time, rather than caching it once, means a test can set the variable and see the effect without restarting. PlaylistService should then build its URL from ApiClient.ApiBase so there is only one source. The speed-test URL gets the same treatment with its own variable.

Edge cases: an empty or whitespace-only value falls back to the default, surrounding spaces are trimmed, and trailing slashes are stripped so paths appended after a "/" don't end up with "//". The other places that build URLs still need a look to confirm they all go through ApiBase. Tests should cover three cases: the variable unset, whitespace only, and a value with a trailing slash, and they should check the playlist URL that results.